Three problems in the service's download handling need fixing. The backlog check that walks a device's sensors still counts removed sensors and sensors with no store period, unlike the other backlog checks. A redownload starts at the wrong point on a sensor's sampling grid: a 10-minute period with a 27-minute offset starts 3 minutes after the start time instead of 7. And a redownload can keep running after every expected sample has arrived.

In the loop over `tempDevice.Sensors`, every sensor goes to `SamplesToGet` and can push the backlog over 15. Removed sensors and sensors whose `StorePeriod` is zero or negative get no special handling, and the comment even notes that removed sensors are not filtered out here, unlike the other backlog checks. I will skip sensors with `RemovedAt` set or `StorePeriod <= 0` so this check behaves like the others, and reword the comment to match. I still need to look at whether `SamplesToGet` divides by the store period. If it does, this skip also keeps a zero period out of that division.

For the redownload start, `offsetInMiutes` is the offset modulo the period, and today the code adds `periodInMinutes - offsetInMiutes` to `startTime`. That is the complement of the offset, not the offset, so the start lands off the sensor's sampling grid. Adding `offsetInMiutes` directly fixes it. The one-minute-period branch stays as it is. For completion, `remaining` is the total expected minus the total received. Received can probably exceed expected, for example through per-sensor integer rounding, and then `remaining == 0` is never true. Testing `remaining <= 0` ends the loop once the expected count is reached. Tests should cover the 27-minute/10-minute case giving +7, a removed sensor or zero-period sensor being ignored in the backlog, and a redownload that receives more samples than expected still finishing.